The session query code in the SQL layer still uses variable names left over from other entities. The result tables are called dtShifts, and the loop variable for each loaded session is called newShop, even though these methods load, count and look up parking sessions by card or by plate. The misleading names make the code harder to read and review, and they suggest these methods deal with shifts or shops. The names should match what the code handles. Behaviour, return values and user messages must stay exactly as they are.

These methods all follow the same pattern. They run a query into dsLoadData, take Tables[0] into a local DataTable, and then act on it. The list loader returns false on an empty table and otherwise builds a Session for each row, adds it to Sessions, and returns whether Sessions is non-empty. The count method returns the row count. QueryByCard and the plate lookup return null for zero rows. For more than one row they show a MsgBox saying two sessions were found, with the card ID or the plate, and return null. Otherwise they build a Session from row 0.

The problem is only the names. The DataTable is called dtShifts everywhere, and the per-row Session in the loader is called newShop. These probably came from copying similar code written for shifts and shops, and they no longer describe what the code holds. I'll rename dtShifts to dtSessions in every method that declares it, and rename newShop to session. A lowercase local called session sits next to the Sessions collection and the Session type. C# is case sensitive, so this compiles, and it reads naturally. I'm not touching the control flow, the comparisons (Rows.Count == 0, Rows.Count > 1), the MsgBox strings or the return values.

I'm deliberately leaving the existing quirks alone, even though the code points at them. One is the loader returning false for both "no rows" and "query failed", which its comment already notes. Another is the ambiguity messages saying "2" when there may be more. Changing either would alter behaviour that callers depend on, and this task is purely about readability. Each renamed variable is declared locally in its own method, so nothing outside the method can refer to it. I still need to search for any leftover dtShifts or newShop uses in these methods so the build doesn't break.

No new behaviour needs testing. It is enough that the project compiles and that the existing results hold: the loader still returns false on an empty table, the lookups still return null for zero or multiple matches and show the same messages, and a single match still yields a Session built from that row.